The four attraction setting commands (number slider, toggle, dropdown, duration) each repeat the same logic in run(): look up the attraction, check it exists, and fetch a setting by index and type. Consolidate that shared logic so a fix applies everywhere, without changing behaviour.

Today each command's run() looks up the attraction with GameController.Instance.getSerializedObject<Attraction>. If the attraction is missing, it logs "Could not find object by id: " plus the ID and returns. Otherwise it reads getAttractionSettings(), bounds-checks settingIndex as non-negative and below settings.Count, casts the entry with "as" to its own setting type, returns silently on null, and then calls setValue. Apart from the type and the value passed, the four copies are the same.

I'll pull this into a static generic lookup constrained to AttractionSetting that returns the typed setting or null. Each run() then becomes a single null-conditional setValue call. The commands derive from two different bases, OrderedCommand and OrderedBufferedCommand, so a shared static helper fits better than a common base class. Tests should pin down three things: the warning is still logged for a missing attraction, an out-of-range or negative index is a no-op, and a setting of the wrong type is a no-op.